Our Unity scripts carry redundant casts. `.gameObject` already returns a GameObject but is followed by `as GameObject`, and the results of the dialog helper are wrapped in explicit `(GameObject)` casts. These are noisy and raise compiler or IDE hints. We want them cleaned up with no change in runtime behaviour, so real warnings stand out.

In the RuneEquipPrefab setup, each of specialLockObj1 through specialLockObj5 is assigned from `transform.FindChild("SlotPanel/itemNNButton/LockPanel").gameObject as GameObject`. `Component.gameObject` is already typed GameObject, so the `as` is an identity conversion that does nothing. Dropping it keeps the same object and the same behaviour, including a NullReferenceException if FindChild returns null. I am not adding null checks, because that would go beyond a cast cleanup. The comment mapping specialLockObj1 to slot 10 through specialLockObj5 to slot 14 still holds.

The same cleanup touches UnitTradeDialog's `(GameObject)` casts on `ServerData.add_NewDialog`. That is only valid if add_NewDialog really returns GameObject, and I still need to check its signature before removing them. Other files with the same pattern probably get the same treatment. No test is needed beyond a successful compile and confirming the lock panels still resolve.